Several methods in the layout code store a computed result in a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. Return the value directly instead, and keep the behaviour exactly the same.

In the selection-bounds getter, the code inflates rectSelectArea by half of _editHandleSize on each side. It then builds a TeltaTro.Geometry.LRect from Left, Top, Right and Bottom, stores it in lrectActiveBounds, and returns it on the next line. The local is never read anywhere else, so it only adds a name and a line. The distance method in the other layout file follows the same pattern, with a local holding whichPoint.Distance before it is returned. Other places probably do this too and need a look.

I will return the new LRect directly. The constructor arguments and the Inflate call stay exactly as they are. The comment about straddling the border line still applies to the Inflate call, so it stays. I could also rename or restructure more of this code, but that goes beyond a pure cleanup, so I am leaving it alone. No new edge cases come up, because evaluation order and values are identical. Any existing test should still see the same bounds, inflated by _editHandleSize/2 on each side.